The main view model leaks once it is disposed. It subscribes to events on the sign-in service, the application mode, the rate-us config provider, the user research service, the update channel store, the session end tracker and the theme manager. It also registers several settings-change notifications. None of these are ever released, so long-lived services keep the disposed instance alive and keep calling its handlers. Disposing should detach every one of these hooks. Separately, assigning the same document view model again should be a true no-op and should not drop and re-add its event wiring.

Right now the view model wires itself to a lot of long-lived collaborators. In the constructor it calls settingsRepository.SubscribeForNotifications for purchase notifications, rate-us, rate-product, user research, custom promotion and activation process settings, and it throws away whatever those calls return. Elsewhere it attaches handlers to brivoViaService (SignedIn, SignedOut, SingleSignedIn, SingleSignedOut), the static ApplicationMode.ModeChanged, rateUsConfigProvider.Changed, userResearchService.Changed, updateChannelStore.UpdateChannelChanged, sessionEndTracker.EndSessionMessageReceived, and themeManager's ApplicationThemeApplied and DocumentThemeApplied. The disposing branch of Dispose only disposes the Document. Every publisher that outlives this object therefore still holds a delegate pointing at it. ApplicationMode is static, so its subscription in particular keeps the instance rooted for the whole process, and a disposed view model can still react to sign-in or theme changes.

The fix for the plain events is to detach each handler in the disposing branch, mirroring the subscriptions exactly. I need to check that every handler name I unhook matches the one used at subscription time, or the unsubscribe silently does nothing. The settings notifications are different. Since their return values are already IDisposable-shaped, I'll keep the tokens in a list and dispose them all. That beats adding a matching Unsubscribe call per settings type, which the repository may not even offer, and it handles the SynchronizationContext overloads the same way as the plain ones. The list is filled once in the constructor and only read in Dispose, so a simple List<IDisposable> is enough. I'm assuming SubscribeForNotifications really returns an IDisposable; that needs a quick look at the repository interface, because if it returns something else the list won't compile.

Order in Dispose matters a little. I detach events and dispose settings tokens before Document?.Dispose(), so no handler fires against a half-torn-down document while it is being disposed. Dispose should also stay safe to call twice. The base pattern probably guards that already, and removing a handler that is not attached is harmless anyway. Disposing a settings token twice depends on its implementation, so I'd rather rely on the existing disposed guard than clear the list.

The DocumentViewModel setter currently calls UnsubscribeEvents on the old value before SetProperty. When the same instance is assigned again, SetProperty returns false, so the resubscribe branch inside it never runs, but the unsubscribe has already happened. The document is left silently disconnected. A reference-equality early return before UnsubscribeEvents fixes that without changing what happens for a real replacement or for null.

Nothing else should need to change. The fields for these services all exist already, and the handlers keep their current signatures. One thing I still want to confirm is that each of these services is non-null by the time Dispose runs, since a failed construction could otherwise throw NullReferenceException during cleanup.

Tests should cover a few things. After Dispose, raising each service event should not invoke the view model's handler. Every token returned by a mocked settings repository should have Dispose called exactly once. Assigning the current DocumentViewModel again should leave its event subscriptions intact, so a raised document event still reaches the view model. Replacing it with a different instance should still unhook the old one.